The purchase event we send to AppsFlyer reports revenue in the wrong form. A price like 0.99 goes out as ".99", a zero price goes out as an empty string, and some device locales may use a comma as the decimal separator. Revenue should always arrive as a plain, parseable number.

The purchase tracking method builds a dictionary for the "af_purchase" rich event and formats af_revenue with value.ToString("##.##"). With the "#" placeholder, a value below one loses its leading zero, so 0.99 becomes ".99", and zero becomes an empty string. The call also uses the current thread culture, so on a device set to a comma-decimal locale the string probably comes out with a comma. AppsFlyer likely rejects or misreads all of these. Other values in the same dictionary, the currency and the quantity "1", are fine.

I'll change the format to "0.##" so the integer part always has at least one digit, and pass CultureInfo.InvariantCulture so the separator is always a dot. That needs a System.Globalization using. Up to two decimal places are still kept, so a test should check that 0 gives "0", 0.99 gives "0.99", and 12.5 gives "12.5", and that the output stays the same when the thread culture is one that uses a decimal comma, such as de-DE.